A control placed on a responsive (Bootstrap) screen and given a horizontal alignment, such as centred for icons, arrows, gauges and callouts, should keep that alignment after the page is saved, loaded back and reopened. The alignment must come back as it was set for each control.

The HorizontalAlignment extension property on the Bootstrap container is created with typeof(HorizontalAlignment) as its data type and a default of HorizontalAlignment.Left. Other code works with this value through Primitives.HorizontalAlignmentDataType, for example to parse alignment strings. Probably the bare CLR enum type does not carry what the XML writer and reader need to write the value and turn it back into the enum. If so, a saved "Center" would come back wrong, perhaps as the Left default. My fix is to pass HorizontalAlignmentDataType.Instance to DataProperty.Create. That way the property uses the same data type as the rest of the model, and I don't need special serialization code for this one extension. The name, default and Extension flag stay as they are.

A test should build a Browser page with a BootstrapBox and drop six controls (Link, Icon, CheckBox, Arrow, GaugeMock, Callout), each added in its own undo transaction. Some are set to Left and some to Center. It then saves to XML, loads the page, opens it in a SceneEditor, and checks that each control's type and its GetHorizontalAlignment string match what was set. The Left entries would pass even if alignment fell back to the default, so the Center entries are the ones that really test the round trip.